The grade-band helpers for basic education are too narrow for the printing and report code being brought over. Today a caller can only get the grades of the success bands or of the failure bands, never every band at once. Callers also cannot build a band in one step with its name, value, positive flag, grades and success type. There is no shared rule for whether a basic-education level (1 to 5) counts as success, and the older spelling of the success value is not accepted. Without these, each report would have to repeat the logic itself, and the copies could drift apart.

Right now `GetGamaAsStringBySucesso` picks bands with one test. `Sucesso` skips the first two bands, and anything else takes the first two. A third value for "all bands" would silently fall into the failure branch, so the selection has to check for it first and pass the whole `classes` sequence through. The existing two cases keep their meaning. I'm giving the new value the number 2. I'm also adding `ASSUCESSO` as an alias that equals `Sucesso`, so calling code that uses that spelling compiles. It compares equal, so it takes the success branch with no extra handling.

`ClassesNotas` needs `Valor`, `Positiva` and `TipoSucesso` properties and a constructor that fills a band in one go. A basic-education band is a single level, so the constructor sets `Minimo` and `Maximo` both to `valor`. It reuses the name for `Descricao`, and it turns a Nothing grade list into an empty list so that `SelectMany` over `Gama` never fails. Declaring a parameterised constructor in VB removes the implicit parameterless one. Any existing `New ClassesNotas With {...}` would then break, so I'm adding an explicit empty `Sub New`. The level-to-success rule (3 and above is success) goes in one shared function, `TipoSucessoFromNotaBasico`, so reports don't each hard-code the threshold.

Tests should check the following. `TODAS` joins the grades of every band in order with the separator. `Sucesso` and `ASSUCESSO` give the same output. `Insucesso` still returns only the first two bands. A Nothing `classes` still returns "". `TipoSucessoFromNotaBasico` maps 2 to `Insucesso` and 3 to `Sucesso`. The constructor gives an empty `Gama` when passed Nothing and sets `Minimo` and `Maximo` equal to `valor`. I should also search for anything that switches on this enum or assumes it has only two values.